There is no automated check that the boss can set a happy-hour price for a menu item through the admin screen. We need coverage showing that picking an item by its id and saving a price stores that item's id, name and price.

The admin tests already drive the form through the boss login with AsBoss, click buttons with PerformClick, and read back stored state. The category-caption test is one example. Nothing exercises the happy-hour workflow yet. That workflow is: open the happy-hour panel with ButHappy, start a new entry with ButHHnew, type an item id into TxtIdHH, and enter a price in TxtHHprice. Leaving the id box probably looks up the item name, which is why the test has to fire OnLostFocus through Raise and not just set Text. Setting Text alone would skip that lookup.

StartWithMenu probably seeds item 1 as "Beer". The test should pin the first row of HappyHT after ButHHsave as exactly id, name and price, joined with spaces into "1 Beer 2". Checking the whole row catches a missing name lookup as well as a wrong price. If the save handler or the lost-focus lookup doesn't behave this way yet, I'll need to look at them.